The unit classes under BRARINIA.ZENRELIA.Data.Units, LI4418 among them, carry a block of using directives for namespaces they may no longer need. They also spell EBLObject fully qualified in signatures. This clutters the code and makes the type's origin harder to follow. The files should read cleanly and still compile and behave the same.

LI4418 imports Data.AlarmPoints, Data.Collections, Data.Units.InputsOutputs, Protocol.EBLProtocol and Protocol.EBLProtocol.NetMessageDataBlockCompiling. Yet its constructor still names its parent as BRARINIA.ZENRELIA.Data.AlarmPoints.EBLObject. The full qualification suggests EBLObject was once ambiguous between imported namespaces, or was meant to be resolved from a specific place. The sibling units IOUnit4462, ASB4479, MIO4461ForFanControl and AMD4400i follow the same pattern in constructors, EBLEquals overrides and fields. I want one consistent cleanup across them rather than piecemeal fixes.

My plan is to drop those five imports and write plain EBLObject. For that to compile, the name has to resolve unambiguously through what stays. That means the Data.Units namespace, its enclosing namespaces, or the remaining imports such as BRARINIA.ZENRELIA.Data, Types and UIToDataBridge. I probably need to check where EBLObject actually lives now, since other files move with this one. I also need to confirm that nothing else in LI4418, such as output or collection types, relied on the dropped namespaces. A build is the real test here. Beyond that, constructing an LI4418 with a parent and checking that its outputs are still created would confirm nothing changed.